The comments around the gusset-plate weld lookup describe the wrong meaning of the combined-welding value (0 and 1) and say two planes are used regardless of the welding result. Readers are misled about when two planes apply. The comments should match real behaviour.

The loop walks m_joint.CreatedObjects and takes the first weld whose role name is "Weld#16" or "Weld#5". It stores ((IWeld)…).IsCombiWelding() in nCombined, which starts at -1 and is not otherwise initialised. The comment on nCombined claims 0 means not combined and 1 means combined, yet the sentinel itself is -1. The other comment says any matching weld forces two planes whatever IsCombiWelding returns. Both comments send a maintainer looking for the wrong values and the wrong condition.

I am only correcting the comments, not the logic. nCombined will be documented as -1 for not combined and any other value for combined. The second comment will say two planes are used only for a combined weld, meaning IsCombiWelding is not -1. Before I commit to that wording, I still need to confirm that the code after the loop sets nPlanes from a check against -1 and not from whether a match was found. That check should also cover what IsCombiWelding returns for a plain weld. Nothing should behave differently. Since the text is all that changes, there is nothing new to test.